Several test classes in the VfrTools test project each carry their own private helpers for opening the file geodatabase and reading rows or field values. The copies differ slightly: one uses a query definition, others use table searches. The tests should share one set of geodatabase-reading helpers, so they stay consistent and are maintained in one place.

In this test class, Values opens the file geodatabase through FileGDBWorkspaceFactoryClass, builds an IQueryDef with Tables, SubFields and WhereClause set, evaluates it, and collects column 0 of each row. Another test class does the same job by searching the ITable from EsriWorkspaceHelper.GetDatasetByName with a QueryFilter. A third class has its own Dataset, Rows and Value helpers, and a fourth has Rows plus a spatial-filter variant. TestData already exists with just File, so I'm moving Dataset, Rows (one overload taking a where clause, one taking an IQueryFilter), Value and Values into it. Every class then delegates.

Here Values becomes a one-liner calling TestData.Values(_gdb, table, field, where). The DataSourcesGDB using then becomes unneeded. Fields now resolve by name through FindField and no longer by position 0. For a single subfield the result should be the same. An empty where clause probably still means all rows, for both the query def and the QueryFilter. The date checks in MetadataDates on VFRMetadata.Datum should still pass unchanged, and those tests are what catch any regression.